The end-to-end start tests can launch the program with only one environment setting, the SMS gateway outbox, and that runner is private to one test class. New tests for the parsing jobs need to drive panel events through the real started program, with different environment settings or none. They need a shared way to run the program with whatever environment a test asks for.

Today the private Run helper in StartTests builds a ProcessStartInfo for the started program. It writes the input to standard input, closes it, and returns the output and exit code. It takes one outbox string and always sets SmsGatewayOutbox to it. That ties the runner to the SMS test. A parsing test that feeds ParserActivities events through the start has no outbox to give, and it cannot reach the helper at all.

I'll make Run internal so other test classes in the assembly can call it, for example StartTests.Run from the parsing jobs tests. I'll replace the outbox argument with params name/value pairs that are copied into start.Environment. The child process still inherits the test process's environment, and the pairs only add to it or override entries. A caller passing nothing gets exactly the inherited environment. I prefer this to adding optional outbox-style parameters one by one, because it keeps the runner free of knowledge about what each consumer reads. The existing SMS test changes only its call, passing ("SmsGatewayOutbox", outbox). Its assertions on the exit code and "SmsMessageSenderConsumer: Ok" stay as they are, and so should its result. A new test calling Run with no environment pins down that the runner works without any.